Connectivity checks across the application are written inconsistently. Some forms call a bare `internet(...)`, while others call `Netzwerk.internet` without an argument. In the object directory, the postcode lookup and the two geocoding menu items still use the bare form. All callers should go through the network module by its qualified name and pass the "show message" flag explicitly. The goal is that every online check resolves to the same helper, behaves the same, and stays readable as the network code is reorganised.

In this form, three handlers gate online work on a bare `internet(False)` call. `PLZ_BTN_Click` exits early when offline. `AlleObjekteToolStripMenuItem_Click` and `AktuellesObjektToolStripMenuItem_Click` first check that GeoUtility.dll exists and only then check the connection. The bare name works today, probably through module-level visibility of `Netzwerk`. It hides where the function lives, and it could become ambiguous or break if the network helper is reshaped. Other forms have the same problem: Einsatz_wahl and About use the bare call, and karte calls `Netzwerk.internet` without the argument.

I want one explicit form everywhere: `Netzwerk.internet(False)`, or `(True)` where About already asks for a message. Qualifying the call keeps the argument exactly as it is, so behaviour here does not change. The postcode button still exits silently when offline, and the geocoding items keep their nesting of dll check, then connection, then prompt or selection check. Adding an import or renaming the function would also work, but an explicit qualifier is the least surprising choice and matches the call sites that already use it. For karte, passing `False` probably matches what the parameterless call did, but I still need to check the default value of that parameter.

The same edits belong in karte, Einsatz_wahl and About. I also need to search the project for any remaining unqualified `internet(` calls. A test should confirm that, with the network off, the PLZ button leaves the postcode field untouched and the geocoding items do nothing. With the network on, the yes/no prompt and the per-object geocode still run.